Each UI test class carries its own private copies of the helpers that read the page window's text, list its links and click a link. The copies have drifted apart: some trim button text and some return different types. The tests should share one consistent set of these helpers.

Today PageWindowTests defines a private Shown that takes a Control and a private Follow that matches a button's text exactly. WebBrowserTests, SectionBTests, SectionCTests and SectionATests each have their own variants. SectionBTests trims the text in Follow. SectionATests has Links return a List(Of String), while SectionCTests returns the buttons themselves. The duplication is the cause, and the copies differ in small ways, so a test's behaviour depends on which file it sits in. I am moving one version into the TestSupport module so every class resolves to it. That version has Shown overloads for a Control and for an frmhtml, Links returning buttons, and Follow comparing trimmed text.

Trimming is the looser choice. I need to check that no exact-match caller now hits a different button first. SectionATests has to select the button text before calling Single, because Links no longer yields strings. PageWindowTests keeps calling Shown on a bare browser control, so that overload has to stay.